Several methods in the allocation code carry needless temporaries and dead assignments. Examples are a value initialised and then overwritten, a parameter copied into a local under another name, and a variable assigned twice in a row. This clutter makes the code harder to read and invites warnings. The cleanup must leave behaviour exactly the same.

In this file, UtilityFun sets value to 0, overwrites it with FindWeightedMin(objectiveVector) and returns it, so the zero is dead. I can return the call directly and keep the comment about lower values being better. DistributeLuIntoChild takes mtrPatches and, after building its landuse dictionaries, aliases it as mtrPatch. The alias only repeats the same array reference, so the simplest route is to rename the parameter to mtrPatch and drop the local. The loop bodies already use mtrPatch, so they stay the same. Since the method is private, the rename only touches this signature. C# named arguments could depend on a parameter name, so I should check callers for that.

The same pattern shows up across the project, and I'm cleaning it up in the same pass: RndPickAntibody, the LoadInt and LoadFloat wrappers, GetLanduseAt and SetLanduseAt, the fill routine's doubled seedcol assignment, an unneeded new LandusePattern() before a switch, and a redundant double cast. Nothing here changes semantics. Existing tests around the utility value and the child distribution should pass unchanged.